A logged-in user who holds no role can still save changes to an existing HR blacklist entry through the blacklist edit page's Save call. Edits should be refused for users without modify rights on that page, with the message "没有修改权限！", so blacklist records change only through authorised staff.

The blacklist test already adds an entry through BlacklistAdd's Save twice and checks that only one HR_BlackList row exists for the card. Nothing yet covers BlacklistEdit's Save. That handler probably writes whatever SaveString and ID it receives without asking whether the session's user holds the modify right. Other handlers are gaining the same kind of check. The charge standard Save, for example, builds an AuthorizationNoMsg for its own menu code and returns a refusal before touching data. I'll follow that pattern in BlacklistEdit.Save. The right is looked up from the page's own menu, not from anything the client sends. The blacklist menu code still needs a look. The refusal must come back as the plain string "没有修改权限！".

For the test, I'll use the new Site.WithoutRights helper, which logs in a fresh user who holds no role. That user saves the existing row's ID with the remark altered, and the test asserts the exact message. The admin session's later grid and page checks should stay as they are.